The managed proxy for the native map position provider interface covers only part of the native contract. Callers can ask it for one random position, check whether a position is available, and draw gizmos. They cannot get the map's list of preset random positions. They also cannot read the x and z bounds the map falls back to when it has no presets. Mod code that wants to reason about spawn areas has to guess these values today. The proxy should expose both queries and dispatch them to the concrete provider's own implementation, the same way the existing members do.

Today IMapPositionProvider resolves its native methods in the static constructor with GetIl2CppMethodByToken. Each wrapper, such as GetRandomPosition, looks up the object's virtual override with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke. GetRandomPosition unboxes its Vector3 result by value, so the value never aliases native memory. Two members of the native interface have no proxy: one returns the preset positions, and one reports the fallback boundaries through four out floats.

I resolve both by name and signature with GetIl2CppMethod, not by token. Resolving by name keeps the lookup tied to the declared signature and avoids hard-coding metadata numbers. The other proxies being extended in this batch do the same. For the list method the return type string is "System.Collections.Generic.List<UnityEngine.Vector3>". For the boundaries method I pass "System.Void" and four "System.Single&" parameters, which match byref floats. Both go through the virtual-method lookup, as the existing members do, so the concrete provider's override actually runs.

GetRandomPositions wraps the returned pointer in an Il2CppSystem.Collections.Generic.List<Vector3>. If the pointer is zero it returns null rather than building a wrapper around nothing. The documentation notes that a non-null list may still be empty, so callers have to handle both cases. GetFallbackBoundaries needs care with out parameters. C# does not let me take the address of out parameters freely in a stackalloc initializer. So I declare four local floats initialised to zero and put their addresses in a four-slot args array. The native call writes through those pointers. I copy the locals into minX, maxX, minZ and maxZ only after RaiseExceptionIfNecessary returns. If the native side throws, the managed exception propagates and the out values never matter. The parameter order is minX, maxX, minZ, maxZ, and it must match the native declaration. That order is the one thing I would double-check against the real interface.

The method-pointer fields are static readonly. Assigning them in the static constructor is legal, so their declarations can sit beside the new wrappers rather than at the top of the class. The existing methods stay untouched. If name-based resolution fails, the pointer stays zero and a call will fail at invoke time. I'd like that to show up early in a test rather than in gameplay.

A test should resolve a real provider and check three things. First, GetRandomPositions returns either null or a list whose count matches the map's presets. Second, GetFallbackBoundaries returns the provider's own values in the right slots; min not exceeding max on each axis is a cheap sanity check. Third, an exception thrown on the native side surfaces as a managed exception.